Several UI test classes each keep their own private helper for reading the alert or toast text on screen. One returns the newest alert's label, another waits for an alert with given text, and a third collects every label under the alert root. They look under "AlertPrefab" in slightly different ways, so the same question about alerts gets different answers depending on the test file. I want one shared way for tests to read the current alerts, with the per-file helpers gone and every test asking the same thing. Future tests should then check alerts consistently.

Right now this commander test file has a private static Alert(client). It takes the AlertPrefab transform, grabs the last child by childCount - 1, and reads its "contentLabel" through the local Text helper. The trade tests hold a near-copy that does the Find/GetComponent<UILabel> chain inline. The army tests have Alerted, which runs RunUntil over the children until one has a contentLabel with matching text. The activity tests use Alerts, which returns the texts of every UILabel under AlertPrefab. That makes four helpers for one concept.

I'll lift the activity version onto Client as a public Alerts() returning string[], documented as oldest first. It needs no knowledge of child structure, and it turns into each of the other shapes with a plain LINQ call: Last() for "newest alert", Contains inside RunUntil for "wait until shown", and Assert.Contains for "present somewhere". I'm not putting Newest or WaitForAlert on Client because those operators already say it clearly. This file then imports System.Linq, and its four Alert(client) uses become client.Alerts().Last().

The edge case is the ordering. Last() on the flattened labels matches the old "last child's contentLabel" only while each alert child carries a single UILabel, or at least has its content label as its last UILabel. If an alert has a title label after the content, the result would change. The assertions in this file still pin the exact message after each click, for example "解锁条件未达成！", "指挥官等级不足，请尽快升级指挥官！", "洗点成功!" and "请升级指挥官!", so a wrong label would show up as a failure and not pass silently. I should also check that AlertPrefab is present at each call, since Find on Client probably fails when it is not. The old helpers depended on that as well.